A promotion sheet is rejected as having a duplicate object whenever two rows share a TypeID, even when those rows sit in different ranges. Both the range rows and the gift rows are affected. A duplicate should mean the same range paired with the same object. Today, legitimate sheets that reuse an object across ranges cannot be saved. The same rule is needed in every promotion form that runs this check.

Today the validation sets the default view of BRT_PromotionRang1 to the current sheet's SheetID. It calls ToTable(true, "TypeID") to get the distinct TypeIDs, clears the filter, and then compares that count with bsRange1.Count. If the count is smaller, it reports a duplicate. The gift check works the same way against BRT_PromotionGifts and bsGifts. Because only TypeID is projected, rows with TypeIDs 7, 7 and 9 give 2 distinct values against 3 rows, and the sheet fails even when the two 7s belong to different RangeIDs. The nearby comment in one form, about the same range and object, suggests the intended rule is per range plus object.

The fix is to project both RangeID and TypeID in the distinct ToTable call, so that uniqueness applies to the pair. I'm keeping the filter-then-clear pattern and the count comparison unchanged, and updating the comments so they describe pairs. I'm applying this only to the duplicate checks. The separate rule that an 'all' range must stand alone stays as it is. The same edit has to be made in each form that copies this check, including the BRT_PromotionBind main and default checks. I should confirm that RangeID exists on the gifts and bind tables. Tests should cover:
- the same TypeID in two different RangeIDs passes;
- the same RangeID and TypeID pair fails;
- gifts follow the same rules;
- the default view ends up unfiltered afterwards.